The Windows file picker does not open in the folder the app has remembered. It should start in the stored previous folder, and fall back to the user's Documents folder only when nothing is stored, so users don't have to browse back every time.

Right now WindowsFilePickerService reads the starting folder with storageService.GetItem("LibraryFolderPath"), using a hard-coded key. The code that saves the folder probably uses a shared key with a different value, so this read likely always comes back null and the dialog drops to Documents. I'll read through the shared constant ConstantStrings.PreviousFolderName from ObroZa.Client.Core instead of correcting the literal. That way the reader and writer share one definition and can't drift apart again. I still need to confirm that the writer actually uses that constant.

The class also depends on [AutoInject] for storageService but isn't declared partial. The injection generator probably needs a partial class to emit its constructor, so the field may never be set. I'll make the class partial and check how it is registered. A test should store a path under the constant and check that the dialog's initial directory matches it. With nothing stored, the dialog should start in Documents.